On the tax payer step, once a Polish postal code is entered, the address boxes for Powiat, Gmina, Miejscowość and Ulica are still plain text fields. Nothing from the postal code's known lists is offered there. For Bolesławiec's 59-700, the user should be offered its streets (for example JELENIOGÓRSKA and RYNEK) to pick from. A street that is not on the list must still be accepted and kept exactly as typed. This should save typing and reduce mistakes without blocking unusual addresses.

Right now TaxPayerExtended declares Powiat, Gmina, Miejscowosc and Ulica as AnswerType.Text. The field mapper therefore renders them as plain inputs, and any list the postal code could provide has nowhere to go. A DropDown or ComboBox would show the options, but it would probably limit the user to the list, and we must keep free entry. So I'm adding a TextBox answer type. FieldMapper maps it through Choice to FieldType.TextWithSelect and passes along answerOptions. The field then lists what the postal code knows but still takes any typed value. Nr domu and Nr lokalu stay Text because there is no list for them. Kod pocztowy stays Text because it is the input that drives the lists.

Something else still has to fill answerOptions for these four answers from the postal code lookup. That logic and the renderer for TextWithSelect need a look alongside this. The edge case is a typed value that is not among the options. It must survive as the field's value and must not be cleared or rejected.

On the test side, FieldKindsTests already walks through several steps to reach the address form. I'm moving that navigation into a private ToTaxPayerStep helper so a second test can reuse it. The existing Germany test keeps its assertions that D-10115 and 12A stay intact. The new test picks Polska and types 59-700. It asserts that the rendered Ulica select is empty and lists JELENIOGÓRSKA | RYNEK. It then types NOWA and asserts that Ulica holds "NOWA".